When the remote end closes the stream, the read loop keeps spinning and passes zero-length reads to Diag, instead of stopping. Also, after a successful connection, nothing records which device we connected to. Both should behave sensibly so the connection state reflects reality.

Right now ReadAsync loops, reads into a shared buffer and, under dataProcessingLock, hands the buffer and length to Diag.getRawData. Exceptions break the loop, but a zero-length read does not. The comment even says end of stream still reaches Diag and the loop keeps going. That means a closed peer produces a tight loop feeding empty data to Diag. I want a zero length treated the same as a dropped link: break out quietly, with reading resuming only through InitialiseCommunications. I check length right after the try/catch and before taking the lock, so Diag never sees an empty read. I update the catch comment to say this.

Separately, once connecting succeeds I set GetConnectedDeviceName to deviceToConnectTo just before returning "Connected". That gives callers the name of the active device. Whether it should be cleared on disconnect still needs a look. A test should close the stream and check that the loop ends without Diag.getRawData being called with zero. It should also check that the name is set after a successful connection.